The generated form classes for the RALRANOR grade bonus factors form declare updateDesign, parmHTMLContent and refreshLinesData as overrides. Their base class probably no longer provides those members, so the form would fail to compile. The form should build again and behave exactly as before.

In this form class, updateDesign, parmHTMLContent and refreshLinesData are all marked public override. updateDesign and refreshLinesData dispatch through the lists on RALRANORGradeBonusFactorsCoCHelper, updateDesignList and refreshLinesDataList, before they run their own logic. The override modifier requires a matching virtual member in the base form class. The same three methods are losing override in sibling notification and annual-rating forms, so the base type most likely no longer declares them. That would leave the compiler with "no suitable method found to override".

The fix is to drop override and keep these as plain public methods. Marking them new or adding members to the base would give no benefit if nothing calls them through the base type. That still needs a check. The bodies, attributes, parameter defaults and CoC dispatch stay the same. I should also check any nested data-source methods in this file for the same pattern. A test should confirm that the form compiles and that the CoC extensions on these three methods still fire.